Finishing a level sometimes unlocks the wrong thing. The unlock check follows the loaded scene's index instead of the level actually played. A first-time clear of the furthest level should unlock exactly one new level, and replaying an earlier level should unlock nothing.

Right now the unlock in GameController compares the stored "levels" value against Application.loadedLevel - 1. That assumes each level is its own scene, offset by one. The level being played is already stored in the "CurrentLevel" pref, probably because levels share scenes, so the scene index does not reliably identify it. A replay can then push "levels" up, or a genuine first clear can fail to unlock anything. I'll base the check on PlayerPrefs.GetInt("CurrentLevel") + 1 instead, keeping the same <= comparison and the same +1 increment. Under this scheme, "levels" equal to CurrentLevel + 1 means the player is on the furthest level reached. I'll also rewrite the comment so its example matches: levels 2 with CurrentLevel 1 gives 2 <= 2, so levels becomes 3.

The tests should pin both sides. With levels 4 and CurrentLevel 3, a completion must leave levels at 5. With levels 11 and CurrentLevel 9, 11 <= 10 is false, so levels must stay at 11. The old test values were built around the scene index and need to change along with the check.